The PDF export code no longer compiles after the move to the newer PDFsharp release. The cover letter builder, like the site-plan and ledger pages, uses a font-style enum that the library has renamed. Each part of the shared PDFFunctions class also declares its own copy of the static `_MainWindow` field. The cover letter must keep producing the same single US Letter page, with its boxes, text, logo and signature block in the same places and fonts. Only the code underneath should change, so PDF export keeps working on the supported library version.

The cover letter builder appends one US Letter page and draws every element into a fixed, point-based XRect through an XTextFormatter. The date sits at 36,50, "Dear" at 36,96 with the name right after it at 71, and the body box runs 540 by 411 from y 120. The signature block starts with "Sincerely," at 547, and the company and address lines run down to 670. The logo is drawn at 230,690 and the phone line at 745. Each box gets a fresh XFont built from PlayDesignerUserExt.DefaultOutputFont, 12 points everywhere except the 11-point phone line, and every one passes XFontStyle.Regular. The newer PDFsharp exposes that style as XFontStyleEx, so every one of these constructor calls fails to build. The fix in this file is mechanical: switch each call to XFontStyleEx.Regular and keep the sizes and font names exactly as they are. The layout must not drift.

The second problem is structural. PDFFunctions is a partial class split across several files, and this part declares `private static MainWindow _MainWindow`. So do the site-plan, ledger and legal-size parts, some as `private static` and one just `static`. All parts of a partial class compile into one type, so the field should be declared once. I am removing the declaration here and in the sibling parts and keeping a single shared one for the whole class. The cover letter still reads `_MainWindow.PlayDesignerConfigSettings.AddressLine1` for its address line. That reference has to resolve to the shared field, and it has to be assigned before this builder runs. Whether that happens in this method or in a caller still needs a look. If nothing sets it first, the address line throws a null reference.

I considered the alternative the code hints at: rename each copy to something file-specific, such as a cover-letter window field. That would keep the parts independent, but it multiplies state that means the same thing. Every builder already stores the passed-in MainWindow in this slot before drawing. The ledger part's doc comment already warns that these calls set shared state and must not overlap. One field matches that reality, and that concurrency caveat stays the same either way.

The sibling parts need more than the enum rename, and they change together with this file. The newer library no longer exposes the GDI+ Graphics behind XGraphics through Internals, so the HighQualityBicubic interpolation lines go away. DrawRoundedRectangle takes an XRect there instead of a System.Drawing Rectangle. XImage.FromGdiPlusImage is gone, so those files call a class-level helper. The cover letter uses none of these. Its logo is already an XImage drawn with gfx.DrawImage at fixed coordinates, so the enum and the field are all that concern this file. I also need to check that nothing else in the cover letter relies on a System.Drawing overload.

On edge cases, nothing about overflow changes. Names wider than the 90-point box after "Dear" still wrap or clip, and body text taller than 411 points is still dropped. This builder has no separate Bold style to map. The transparent fill brush keeps its zero-alpha behaviour, because its colour is built the same way as before.

For testing, I would generate a cover letter with a known date, name, body, signer, title, company and address. The check is that the page is US Letter, that each string lands in its expected box, and that the fonts come out regular at 12 points, with 11 points on the phone line. A second check runs the cover letter after one of the site-plan builders. It should confirm that the shared `_MainWindow` supplies AddressLine1 and that building the whole project yields exactly one declaration of the field.